The unit field for the phase 3 reference impedance measurement shows the wrong label. It reads "Leakage current.Unit" where it should read "Reference impedance.Unit". Users see the wrong name in the device model, and it can be confused with the real leakage current unit.

The decorator list for this parameter builds a ConstantLabelAttribute with resource key "meas_ph03_ref_impedance_unit" and a GUID, followed by two literal label strings. Both of those strings say "Leakage current.Unit". That contradicts the resource key. It is probably a copy-paste from a leakage current parameter. The comment above notes that the label text is taken as given, and that the resource lookup uses the key. So the literal text is what shows up wherever the lookup does not supply a value, and that is the place to fix.

I'll change both literal strings to "Reference impedance.Unit" and leave the resource name, key and GUID alone. The key is already correct, and the GUID probably identifies the parameter elsewhere. The enumerated-list decorator just before it stays as it is. Other ph03 or sibling parameters may have the same copy mistake, so those still need a look. A test should check that this parameter's label attribute returns "Reference impedance.Unit" while its key stays meas_ph03_ref_impedance_unit.